The random quantized rotation code stores its angles in r1, r2 and r3, and r1 is the Y angle. Reading the Rotate call means keeping that mapping in your head. Give the angles names that say which axis each belongs to, with no change in behaviour.

Right now the method works out a step of 360 divided by Quantize. For each of the three axes whose Rotate flag is set, it picks a random multiple of that step. Axes that are turned off get zero. It then calls transform.Rotate in Self space. The variables r1, r2 and r3 are ordered Y, X, Z, so the call reads as r2, r1, r3. That order is correct, but only because the argument order has been shuffled to match. It looks like a bug to anyone reading it, and a future edit could "fix" it into one.

I'm renaming them yAngle, xAngle and zAngle. The call then reads xAngle, yAngle, zAngle, which matches Rotate's x, y, z parameters. Reordering the declarations would matter here. Random.Range runs in the same sequence as before, so seeded results stay the same, and that's worth checking. This goes along with similar naming cleanups elsewhere in the project. The only test worth having would confirm that a fixed seed still gives the same rotation.